The control's measured text width comes out wrong when the font is italic, oblique, condensed, expanded, or not the family's first typeface. Changing FontStyle or FontStretch on the control copies the value to the inner text block but never recalculates the width, so the layout stays stale. The width should follow every font property the text actually renders with.

Today OnPropertyChanged copies Foreground and the font properties onto text1. The comment says only font size, weight and family trigger CalcWidth. The FontStyle and FontStretch cases just assign and break. Even when a recalculation runs, MeasureText1StringWidth builds its FormattedText from text1.FontFamily.GetTypefaces().FirstOrDefault(). That is whatever typeface the family lists first, regardless of text1's style, weight or stretch. It can also be null for an odd family. So the measured width can disagree with what text1 draws, and style or stretch changes are not measured at all.

I'll fix the measurement by constructing a Typeface from text1's FontFamily, FontStyle, FontWeight and FontStretch. That way the measurement uses the same face WPF resolves for rendering. I prefer that to searching GetTypefaces for a match, which can still miss and fall back wrongly. Then I'll add CalcWidth to the FontStyle and FontStretch cases and update the comment to say every font property recalculates, while Foreground does not. DPI still comes from VisualTreeHelper.GetDpi. A test should set FontStretch to Condensed and FontStyle to Italic on a loaded control, then check that the computed width changes and equals a FormattedText measured with the matching Typeface.